In LoadData, the list of connections is first set to an empty new List<GNL_BAGLANTILAR> and then overwritten inside the try block with the query result. The empty list is never used. Tidy this so the method reads plainly, with no change in behaviour.

Right now `liste` is declared above the try and set to a fresh empty list. Inside the try it is reassigned from `GnlBaglantilarService.GetAll()`, filtered on `veritabaniadi == Program.DBName`, and then stored in `StaticSource.Marketplaces`. The empty list is thrown away every time. I plan to declare `liste` with `var` at the point of assignment inside the try, which also narrows its scope. Before doing that I need to confirm that nothing after the try/catch, including the catch block, reads `liste`. If something does, moving the declaration won't compile. From what the method uses, it probably only needs it inside the try.

The behaviour stays the same. On success `StaticSource.Marketplaces` gets the same filtered set. If GetAll throws, the assignment to Marketplaces never runs, just as before, because the empty list never reached it then either. The same kind of cleanup fits the other spots: the `DateTime` juggling in GetChartData, the redundant `Convert.ToInt32` on `DateTime.Now.Year`, and the `ORT_FIRMATANIM` instance that is created and then overwritten. No new test is needed. The existing reload behaviour should still list only connections for the current database.